The in-process rules tests each carry their own copy of the same returning-player login helper: build the new player's save, mark level 0's guide battle as cleared, log in through the monitor, and return the kept save. The copies have already started to drift apart. One shared login with an optional edit of the save is wanted, so that a fix lands in one place.

Today VipRulesTest has a private static Login() that parses the new player's save from DataManager.UserInitData. It sets Uid to "-1" and StageDic to level 0 with s = 65543, stores the save base64-encoded in PlayerPrefs with IsEncode 2, then sends a ReqLogin and asserts that the monitor's LoginData and ProxyUser.Instance.RecLogin came back. LevelRulesTest has the same method, and UpgradeRulesTest, HeroesRulesTest and LotteryRulesTest have variants that take an edit of UserInfo. LotteryRulesTest's copy checks only the reply, and the class does not derive from InProcessTest. WeaponsRulesTest also sets HunShiSaveInfoVersion.

I am moving one internal static Login(Action<JObject> change = null) into the InProcessTest base, which needs Newtonsoft.Json.Linq there. It runs the change only when one is given, so the plain callers, this file included, simply drop their copy. WeaponsRulesTest keeps a thin wrapper that adds its PlayerPrefs flag. LotteryRulesTest becomes an InProcessTest and so gains the stricter RecLogin assert. The existing tests should still pass unchanged.